The installer method named InstallInNewThread and its local installedPackFile have misleading names. The method doesn't create a thread itself; the caller runs it on a pool thread via Task.Run. The variable holds the path of a pack file still waiting to be installed, not one already installed. The names, and the test that mirrors this code, should say what they actually mean.

In MainWindow, the Loaded handler awaits Task.Run(InstallInNewThread) and then calls Close. So the "NewThread" part of the name describes the caller's choice of scheduling, not the method's own work. The name would also become wrong if the call site ever changed. Inside, installedPackFile is read from the LazeInstall registry value and checked with File.Exists. It is then loaded as a FileInfoList and handed to a Downloader built on its directory. At that point nothing has been installed yet, so "installed" misleads. I'm renaming the method to Install and the local to packFile. Behaviour stays the same.

The test has a block that copies this sequence, with a comment naming the method. It also uses installedPackFile. I'll update the comment and the local so the two stay in step and a search finds both. The test should still assert that the msiexec log mentions the app.msi under the LazeInstall download folder. It should also still clear the registry value afterwards. Other references to the old method name probably need a search.